Clean up two spots in the control's message handling that keep needless temporaries. The WM_SIZE branch copies WParam into an IntPtr local before converting it. The drag-to-move code stores TopLevelControl in a local before using its Handle. Make both read directly, with behaviour unchanged.

In the WndProc override, the WM_SIZE case declares an IntPtr local, intptr1, just to call ToInt32 on it and get SizeValue, which is then compared to zero. Further down, after ApiFunction.ReleaseCapture, the code puts this.TopLevelControl into a Control local, TheForm, only to pass its Handle to ApiFunction.SendMessage with WM_SYSCOMMAND and 61458. Neither local is used again, so both are noise. A local declared directly inside a switch case also shares scope with the whole switch, so removing intptr1 avoids name clashes with other cases.

I'll inline both: SizeValue reads m.WParam.ToInt32() directly, and SendMessage takes this.TopLevelControl.Handle. Evaluation order and values stay the same. A null TopLevelControl would still throw at the same point, so there is no new edge case. Nothing else depends on the removed names, so no other edits are needed. Tests should confirm that the zero-size branch and the drag-to-move behaviour still work as before.